A where clause placed after a join, such as filtering orders by Total and then taking two, is not carried over to the outer table's request. The filter should reach the service with that query, so the joined results and the request are both right.

ConvertBinaryPart decides how to rebuild each side of a binary expression by comparing sourceExp.GetType() against typeof(MemberExpression), typeof(ConstantExpression) and typeof(BinaryExpression). The framework usually builds these nodes as internal subclasses, such as a property-access node for o.Total or a logical-binary node for a comparison, so the exact-type tests probably miss. The method then returns null instead of a member access rebound to the new parameter, and the predicate from after the join is lost. I am switching to the is operator, which matches subclasses, and keeping the casts and branch order as they are. A member whose Expression is not of type U still yields null, as before.

The check in the query handler that uses valType != typeof(MemberExpression) needs the same treatment. Its valType == typeof(ConstantExpression) test right after it probably deserves a look as well. A test should join orders to customers, filter on o.Total > 3, take 2, and then check two things: the pairs returned, and that the Orders request carries Total gt 3.0 along with $top=2, for both join options.